Plugging a device in while a send or an identify is running can throw from the loop over the connected devices, and identify then stops partway. Disconnecting a device whose final off-write fails also leaves the device open. Sends and identify should go on when devices come and go mid-run, and a disconnected device should always be closed.

SendToAll calls ForEach on ConnectedDevices directly, and IdentifyDevice does a foreach over it, awaiting each SendBuffer. The scan that notices new devices probably runs at the same time and adds to that list. When the list changes during a loop, the enumeration throws, so identify aborts. The fix is to loop over a snapshot from ToList() in both places. I prefer that to locking the list, because the writes are slow and the scan should not have to wait on them. A device that arrives during the loop simply misses that round. In DisconnectDevice, the background task awaits the black write and only then calls Close. If SendBuffer throws, Close never runs and the handle stays open. A try/finally makes Close run either way.

Tests should pin both cases. For the first, a FIFO on the flag's output blocks its write while a dongle is plugged. Identify must still finish, with flag getting Off and orb getting Off then WhiteBlink. For the second, a directory sits where the output file should be, so the off-write fails. A later SendBuffer on the device must then give ObjectDisposedException.